The reward burst in ClaimMissionGemEffect spawns pooled particles in five near-identical loops: gems, crystals, skill points, chests and trophies. In every one of them the locals for the requested pool object and its ExplosionParticle are named gameObject2 and component2. Those names say nothing about what the variables hold, so reading, reviewing or changing any of the loops is harder than it should be. I'd like these locals to have descriptive names that say what they are, used the same way in all five loops. Runtime behaviour must stay exactly as it is now.

Each reward wave gets a pool from ObjectPoolManager by name, such as "GemParticle", "CrystalParticle" or "ChestParticle", and then loops. On each pass it requests a GameObject, takes its ExplosionParticle and sets the particle's position to thisTransform.position. If a destination is set, it calls SetTarget. Otherwise, if gravity is nonzero, it calls SetGravity with a random variance and then SetPositionLimitY. Next it picks a random angle between startAngle and endAngle, calls SetExplosion, and finally activates the object. The gem loop also sets GemParticle.amount and subscribes GemParticleTargetReached. The crystal loop calls SetCrystal and uses half the force and half the variance. All five loops name their two central locals gameObject2 and component2. That numbering is meaningless and hides the fact that one variable is the spawned object and the other is its physics driver.

The fix is just better names. I'll call the requested object particleObject and the ExplosionParticle particle. That pairing fits what is already there: gemParticle and crystalParticle name the type-specific components, so particle for the shared one reads naturally beside them. particleObject keeps the GameObject clearly apart from its component.

The code itself suggests a bigger refactor. The five loops differ only in pool name, count, destination, the per-type extra setup and, for crystals, the force scaling. Pulling them into one helper would remove a lot of repetition. I'm deliberately not doing that here. The task is readability without any change in behaviour. A helper would need some way to pass in the gem and crystal extras, and it would change the exact order of calls, including when each Random.Range call runs. That is more risk than a rename carries, and it is easier to review on its own later. Renaming within each lambda's local scope cannot change what the code compiles to.

The things I need to check are scoping and collisions. Every loop sits inside its own lambda, and the locals are declared inside the for body, so reusing the same new names in all five loops is fine, just as reusing gameObject2 was. I have to make sure neither particle nor particleObject shadows a field or a captured variable in these lambdas. I also have to confirm that particleObject is not used as a name elsewhere in the enclosing method where a capture could make it ambiguous. Inside the loops the only other locals are pool, j, gemParticle, crystalParticle, rotation and direction, so there is no clash there. Every use has to be renamed, including transform.position, OnTargetReached, SetActive and all the Set* calls, so that no stale reference to component2 or gameObject2 is left.

Nothing else in the project should need to change. These are method locals, so no serialized field, event signature or public API is affected. The comments in the loops describe behaviour, not variable names, so they stay as they are: the rule that a set destination wins over gravity, and the half-force note for crystals.

For verification the main thing is that the project compiles. A quick play-through of a mission claim should then show every reward type bursting as before. Gems should still credit their amounts, split by gemsPerParticle plus the remainder, through GemParticleTargetReached. Particles without a destination should still fall under gravity until they reach positionLimitY. If the project has a test around the effect, it should check per wave that the particle count equals the configured count, such as gemCount or chestAmount, and that the destination-or-gravity branching is unchanged.